The floor-walkability test only checks that each floor's exit can be reached. A floor could still hide a pickup or a shop that the player can never reach, and the test would pass. I want the test to check every pickup and every shop too. When a floor fails, the failure message should say exactly which floor and which object is unreachable.

Right now the test loads each floor and works out the paths to the main character, using `Play.GetPathsToMe(Play.MainCharacter)`. It activates the triggers it can reach and recomputes the paths after each one. Then it asks for a path to the single `Exit`, and if there is none it adds the floor name to `blocked`. A `PickupItem` or `Shop` walled off behind scenery would never be reported. Also, `Assert.Empty(blocked)` only prints the floor names, not what was unreachable on them.

I'll keep the `.Single()` call on the exits, because it still checks that each floor has exactly one exit. The reachability check itself becomes a loop over every actor that is an `Exit`, `PickupItem` or `Shop`. Each failure is recorded as the floor name, the type name and the map position. I'm switching to `Assert.True` with a joined message so the whole list shows up when the test fails. I'm not adding a new test, because the trigger-walking logic has to run first, and splitting it out would duplicate that logic. The test name changes to reflect the wider scope.